The shared detector parameter enum has collected a long tail of per-plugin alias names, such as XCCD_PIXEL_SIZE, EXPOSURE_TIME, ROIS and HIGH_VOLTAGE_NEW. Several of them point at the same value, and some point at unrelated entries: INTENSIFIER_GAIN, for example, resolves to the X pixel size. These aliases are being dropped so that each parameter has one name. The SpectraHub detector plugin must keep building and keep behaving exactly as it does now. It should use the one name for each parameter and scanning mode, not the aliases.

The SpectraHub detector registers its defaults in SetDefaultParameters, flags exposure-time changes in SaveParameterValue and reads the exposure time back during acquisition. It also pushes a single 1x1 region of interest and routes settings-control and high-voltage updates through a switch on eParameters. Every one of these places refers to parameters through alias spellings like XCCD_PIXEL_SIZE, FRAMES, INTERFRAME_DELAY_MSEC, ACCUMULATIONS_IN_BACK, SCANNING_MODE and EXPERIMENT_WAVELENGTH_FROM. It also compares the acquisition mode against eScanningMode.SingleShot.

The aliases are only alternative labels for values already in the enum. That is why they are trouble. They let unrelated names collide silently, since INTENSIFIER_GAIN and READOUT_RATE map to the pixel sizes. They also make it easy to write two case labels that are really the same constant. Once the alias block leaves the shared enum, this file stops compiling. I intend to point each usage at the name it already resolves to: PropertyXPixelSize and PropertyYPixelSize, ExposureTimeMilliseconds, ExposureNoOfFrames and the three ExposureNoOfFramesDelayTime entries, ExposureNoOfAccumulations, ExposureAccumulationInBackground, ExposureRegionOfInterests, and SpectraHubHighVoltage and SpectraHubUseHighVoltage. In the settings switch, SCANNING_MODE and the wavelength from/to/step entries become ScanningMode, ScanningModeFrom, ScanningModeTo and ScanningModeStep. SingleShot becomes eScanningMode.Single. Before I commit to each mapping I still need to check the enum definitions and confirm that every old name really has the same value as the new one. I am less sure about the wavelength entries and the scanning-mode rename. If a value differed, stored parameters and the switch dispatch would change meaning.

I could keep a local set of constants in the plugin that reproduce the old names. That would be less churn, but it would just move the aliasing problem into each plugin, which is what the cleanup is meant to remove. Other detector plugins, such as the ones that used ExposeTimeInMs, PixelWidth and RegionsOfInterest, are being moved to the same names at the same time. Matching them keeps every plugin on one vocabulary.

If the values line up, behaviour should be identical. The same description strings and default values are registered: 1 µm pixels, 0 ms exposure, 1 frame, a 0 delay in "msec", a 1 ms delay, 1 accumulation, no background accumulation, an empty ROI list, 400 for high voltage and high voltage off. The acquisition branch still chooses AcquireSingleShot for the single mode. The settings control still gets index 0 for single and 1 otherwise. The comment above the exposure-time read names the parameter that SaveParameterValue flags, so I update it to the new name to keep it accurate. One edge case needs a look. If anything persists parameters by their enum name and not by their numeric value, saved configurations that use the old spellings may no longer load.

Outside this file, I still need to search the rest of the project for any remaining use of the removed aliases and of SingleShot. That includes the settings control and any code that builds eParameters from strings. I also need to make sure no switch ends up with duplicate case values after the rename.

A test should check several things. SetDefaultParameters registers the canonical keys with the same defaults. Setting ExposureTimeMilliseconds marks the parameter as changed, and the acquisition loop reads that value in place of Settings.IntegrationTime. Applying ScanningMode with Single selects index 0. Applying SpectraHubHighVoltage and SpectraHubUseHighVoltage still reaches SetHighVoltage and EnableHighVoltage.